Loading the scan targets list queries the database twice with the same filter: once to count the matching rows and once to fetch them. The count should come from the rows already loaded, so each page load makes one round trip and the total always matches the rows being paged.

Right now the method builds a WHERE clause from the server, enabled flag, type, target and description filters. It runs a COUNT(*) through ExecuteScalar to set selected. Then it runs a second SELECT * with the same clause and parameters, ordered by Type and ScheduleID, into the DataTable all. The page of rows is copied into Targets from that table. The full result set is already in memory, so the separate count only repeats work. It could also disagree with the table if rows change between the two queries.

I'll drop the scalar query and set selected from all.Rows.Count after the dataset loads. An empty result gives 0, the same as COUNT(*). The paging loop already bounds on all.Rows.Count, so the page slice doesn't change. Reusing the parameters list across two commands also goes away. A test should check that selected equals the number of filtered rows, including the zero-match case, and that Targets still holds only the requested page.